The tap handlers in ControllerChallege, for picking a floor and picking a gate, read the button's stored id through a cast that adds nothing. This is part of a readability cleanup. Saving the "Scene" and "Gate" values and the panel flow after a tap must keep working exactly as now.

Both handlers take `ptr.targetObj`, cast it to `IEZDragDrop`, read `Data`, and unbox that to an int. The floor handler stores the id under "Scene" and then calls `FloorBind(false)`. The gate handler stores it under "Gate" and then opens the recommended-weapon panel. The interface cast is probably redundant, because the declared type of `targetObj` likely exposes `Data` already. I still need to confirm that in the pointer-info type before I drop the cast. If it doesn't hold, the code won't compile, so a mistake here is caught early. I'm not touching the control-flow logic, only how the value is read.

There is one edge case. The old cast would throw if the tapped object weren't an `IEZDragDrop`, and the new read won't check that. That only matters if non-drag-drop controls are bound to these handlers, which I should check. The `(int)` unbox stays, so `Data` must still hold a boxed int. A test should tap a floor button and a gate button and check that "Scene" and "Gate" receive their ids.